Each test class carries its own copy of the same helpers: one that looks up a text from the program's internal resources, and one that answers the next open/save file dialog with a given path. The copies have drifted. One class reads resources through a fresh ResourceManager while another goes through the Resources class's property, and the file-dialog answerer has a different name in each place. I want a single shared implementation used by every test class, so expected messages and file dialogs behave the same everywhere and a fix only has to be made once.

Right now DeviceJobsTests defines a private Res that finds the internal Easy_MyAlarm2.Properties.Resources type through the procedura_guidata assembly and reads the named static property by reflection. It also defines AnswerFile, which registers a Ui.Answer handler. That handler waits for the form named "DialogForm", takes its private owner FileDialog, writes the path into the private fileNameComboBox, and invokes OnClickOpenSaveButton, as if the user had typed the path and confirmed. WizardPagesTests has its own Res that builds a new ResourceManager for the same base name and calls GetString. WizardNavigationTests uses a Res and a FileDialog helper of its own. So the same idea exists three times under two names and in two forms.

The two Res forms are not quite equivalent. Reading the generated property probably respects whatever culture the Resources class has been set to, while a bare ResourceManager.GetString uses the current UI culture. In tests that change the language, such as the one that switches to "it" and expects avvertimentoRestart, the two could return different strings. I want one behaviour, and I prefer the property route because it reads text the same way the program does when it shows its messages.

The shared Ui class is the natural home. It already holds Answer, Field, Find, Call, Messages and Wizard, and every test class calls into it. I'll add a public Res there, plus an AnswerFile that builds on Ui's own Answer, with bodies taken from the DeviceJobsTests versions. Then I'll delete the private copies. I could have put them in a common base class for the tests instead, but Ui is already a static grab-bag and the call sites already write Ui.Field, so Ui.Res and Ui.AnswerFile read consistently. The doc comments should say why reflection is needed: Resources is internal, and the file dialog is Mono's own DialogForm, whose internals are driven directly.

Every call site then needs updating. In DeviceJobsTests that means the TrovatoMyal, StConnessoMyAl, NonTrovatoZ, WrongFile, UpdateOkMyAlm2, SimUpdateOK and related assertions, and the firmware and SIM-book import and export tests that answer dialogs. WizardNavigationTests needs the same for okSave, okLoad, errLoad and the project save and load tests. WizardPagesTests needs it for OrariCoincidenti, TagDuplicata, NoSpazioLog and the audio and radio messages. The private Res and FileDialog members in WizardNavigationTests probably go too, once nothing calls them. The using directives may need another look, because some files may no longer need System.Reflection for their own code.

While I'm in the shared helpers, there's a second problem in Child's process runner. It reads standard error asynchronously but calls ReadToEnd on standard output synchronously before WaitForExit. If a child test hangs, that ReadToEnd blocks until the pipe closes, so the 180000 ms wait and the Kill are never reached. Making stdout a ReadToEndAsync like stderr, and taking .Result only when building the assertion message, lets the timeout actually apply. After Kill, the pipes should close and .Result should complete.

There is no new behaviour to test. The existing suites are the check: every assertion that compares Ui.Messages against resource texts must still pass with the shared Res, including those in the language-switching tests. The project save and load tests and the firmware and SIM-book file tests must still get their dialogs answered through Ui.AnswerFile. A child test that times out should now fail with the "timed out" message instead of hanging the runner.